Loading a level from the level selector, or choosing Continue from the main menu, does not leave the game in a clean state. Only the requested level should remain loaded. The saved level should come back with its saved state and be saved again. Main-menu audio should be unloaded and gameplay input enabled, so play can resume normally.

Today both LoadLevelFunction (when no scene is already loading) and LoadLastLevel hand the scene index to loadLevelParams.AskForSceneLoad. That request path probably only switches the active scene. It does not go through the additive flow that unloads the current scene and its audio banks, fades, restores input maps and triggers a save. So after Continue the menu's "MainMenu" bank and menu input can stick around. I'll call LoadSceneAdditive directly and pass GetActiveSceneIndex() as the scene to unload. For level select the two flags are true, false. For Continue they are true, true, since that call should restore the saved state. I still need to confirm what each bool means in LoadSceneAdditive. I also need to check whether any other callers of AskForSceneLoad rely on its behavior.

Checking only the active scene name is too weak for the tests. They should assert that we end up in the target scene with the fader at transparent white. For Continue, with the save file deleted first, they should confirm the cutscene flag survives and a save happens. They should also confirm "MainMenu" is unloaded and the "Gameplay" map is enabled. For level select, they should check WeAreInMainMenu() and that the "LevelXEnding" bank is unloaded.